When a clip is submitted and the Discord webhook refuses the post, the user sees the error alert but Send stays disabled, so they cannot retry. If the webhook cannot be reached, the handler throws and no alert appears. Both cases should show the alert and re-enable Send.

Today the clip handler awaits httpClient.PostAsync on the configured DiscordWebhookUrl with no guard. A connection failure surfaces as an HttpRequestException that escapes the handler, so the user never gets told. When a response does come back unsuccessful, the else branch shows the "There was an error submitting your clip..." alert but never touches SubmitDisabled. Send was probably disabled before posting, so it stays dead. The other forms are being changed to recover from both cases. This one should match, while keeping its own alert text.

Rather than return early from a catch, I want an unreachable webhook to be reported exactly like a refused one. So I'll catch HttpRequestException and stand in a ServiceUnavailable HttpResponseMessage. That lets one alert path serve both cases, and that path clears SubmitDisabled. The shared test needs ClipSubmission added with its exact message. Because this page may use a Send button rather than a form, the test should click Send in that case. It must check that a 404 and then a stopped relay each raise the alert, giving two in total, with no success alert and Send enabled afterwards.